When I switch between customers quickly, the unpaid sales list can end up showing sales from a customer I already left, or a mix of two customers' sales. That list should only ever show the unpaid sales of the customer currently selected. Otherwise payments could be recorded against the wrong sales.

Right now LoadUnpaidSalesAsync clears UnpaidSales, awaits _salesApi.GetSalesAsync for SelectedCustomer.Id, and adds every returned sale. Each new selection probably starts another call, and nothing links a response to the selection that asked for it. If an earlier request resolves after a later one has cleared the list, its sales get appended too. The result can be the wrong customer or a mix of two. Out-of-order completion of overlapping awaits is the cause. I'll keep a private counter field, increment it at the start of each load, capture the value locally, and after the await drop the result if the counter has moved on.

I prefer this to cancellation tokens because I'm not sure GetSalesAsync accepts a token. The counter also covers the case where the selection becomes null, since that path increments before returning early, so any pending load is discarded. I'm leaving the catch block alone. A test should hold two overlapping loads, complete the first one last, and check that only the second customer's sales remain.